When an entry is edited only on the server, the next sync sometimes throws that edit away. The older PIM copy is pushed back to the server instead. This happens for contacts, calendar items, notes and tasks alike. It shows up when the PIM's clock runs ahead of the server's, or when the last sync's own write left the PIM copy with a late timestamp. A server-only change should always replace the PIM copy, whatever time the PIM copy carries. Otherwise users lose work that others entered on the server.

In the branch where serverDifference exceeds 2 seconds, the region is labelled as the server having changed. The code then computes clientServerDifference as the server entry's ModifiedData.Date minus the PIM entry's ModifiedData.Date. Only when the server copy is more than 2 seconds newer than the PIM copy does it overwrite the PIM. Otherwise it builds a SingleSyncObject with SyncMode.OverrideOnServer and offers the PIM copy to the server. This is the same in the address, calendar, note and task sections.

Two timestamps from different clocks are being compared. The PIM copy's ModifiedData comes from the PIM's clock. After a sync that wrote into the PIM, it also reflects the moment of that write, not the moment of the original edit. So a genuine, newer edit on the server can carry an earlier time than the PIM copy. The comparison then falls into the else branch and the stale PIM data overwrites the server. The comment's own example, server 10:00:10 against PIM 10:00:09, shows how small the margin is. Any skew beyond 2 seconds flips the outcome.

The fix is to compare the server entry against a reference from the same clock. That reference is the server modification time recorded at the last sync, syncData.ServerModificationTime. If the server copy is more than 2 seconds past that, it has really changed since we last saw it, and it overwrites the PIM. I keep the 2-second threshold and both outcomes as they are. Only the reference point moves. I considered correcting for clock skew between PIM and server, but that needs a skew estimate I don't have. It would still not fix the problem of the PIM time reflecting our own write. Comparing server time against server time avoids both.

I have to make sure ServerModificationTime is actually stored on syncData after every sync, from the server's value, for all four entry types. That probably touches the sync-data persistence elsewhere and still needs a look. I also want to check how serverDifference itself is computed. If it is already measured against the same stored server time, the inner check is close to redundant, and I should understand when the else branch can still be reached. The comments in the address section need rewriting too. The remark that the else path is reached when the PIM copy is not more than 2 seconds older becomes wrong and should go.

For edge cases, consider sync data written before this field was populated. Its ServerModificationTime may hold a default value, which makes the difference huge. The server would then win, which is the reasonable default for a server-only change, but I should confirm the default. Also, a server edit within 2 seconds of the recorded time still sends the PIM copy to the server, as before, and the creator and rights rules for that path are unchanged.

Tests should cover one scenario for each of the four entry types. The server entry's time is more than 2 seconds after the stored server time but earlier than the PIM copy's time, and the result must be that the PIM is overwritten by the server. A second case puts the server time within 2 seconds of the stored time and expects OverrideOnServer. A third runs with sync data lacking a stored server time, to pin down its behaviour.